Every call into EventSystem (Broadcast, Register and Cancel) has to cast its event enum to int by hand, as in `(int)EventType.UpdataStarValue`. The project uses several event enums (EventType, EventEnum, AType, EventDefine, MsgId), so this cast is repeated at dozens of call sites. It is noisy and easy to get wrong when adding new events. Callers should be able to pass the enum value directly to Broadcast, Register and Cancel. Behaviour must not change: the same handlers still fire for the same events, and payloads still pass through.

Today EventSystem keys its handlers by int, so every caller converts first. In LockTipPage, each path that changes the star value calls `EventSystem.Broadcast((int)EventType.UpdataStarValue)`: the save path, both equipment unlock branches, the assist upgrade paths, and assist creation. The same pattern appears wherever events are registered or cancelled, for example MainTaskPage's Show/Hide and EquipPage's refresh events. Nothing is functionally broken. The cost is clutter, plus the risk of a wrong cast slipping in unnoticed.

Adding a separate overload for each enum would work, but the list of enums already spans five types and will probably grow. I would rather have EventSystem accept any enum and convert it to the same int key the cast produced. That keeps the handler table and any remaining int-based callers untouched. The conversion must give exactly the underlying value `(int)` gave, or registrations made one way will stop matching broadcasts made the other way. I would keep the int entry points in place so code not yet converted still compiles. Whether any enum has a non-int underlying type still needs a look.

A few edge cases matter. Calls like `EventSystem.Broadcast(MsgId.CLOSECUSTOR, null)` pass a literal null payload, so overload resolution has to stay unambiguous. The enum value must bind to the enum-accepting entry point, not fail or pick something odd. Values from different enums can still share an int, and so can still collide. That is no worse than now, but it is worth keeping in mind. Cancel also has to take the same method-group handlers as Register, or MainTaskPage and EquipPage will leak handlers across Show/Hide cycles. Beyond LockTipPage, every other caller (ShearItemScript, ShearRedPage, FoodUpItem, WalletItemScript, EventTest, MainTaskPage, EquipPage and the rest) drops its casts in the same pass.

Tests should pin down four things. A handler registered with an enum value fires when broadcast with that enum. It also still fires when broadcast with the equivalent int, and the reverse holds too. Payloads, including null, arrive unchanged. Cancelling with the enum actually removes the handler, so a later broadcast does not reach it.